The combat test that sets up a flying-enemy wave edits the SpecialEnemy prefab it loads from Resources: it deactivates it, changes its object type and base HP, and hides its HP bar. Those edits land on the shared asset, so they can leak into other tests and the editor. The test should use the SpecialEnemy prefab exactly as shipped, the way it already uses BossFly.

Right now the fixture loads SpecialEnemy with Resources.Load and then works on that object directly. It calls SetActive(false), sets objEnum to ObjectEnum.OBJ_Enemy, sets baseHp to 30 and disables myShowHpBar.MyHpTF. Resources.Load hands back the prefab asset itself, not a copy. So every one of those writes changes the asset for the rest of the session. In the editor they may even stay in the asset after the test. Any later test that loads SpecialEnemy then sees a deactivated enemy with altered HP and a hidden HP bar. Its results would depend on run order. The second wave already passes the BossFly prefab straight to FlyWaveOf with no changes, so I'll do the same for the first wave.

I could instantiate a copy and configure that instead. But FlyWaveOf expects the prefab that the wave spawns from, and handing it a scene instance would change what gets spawned. It would also keep the test masking whatever the real prefab holds. Dropping the edits means the test relies on the prefab's own type, HP and HP-bar setup. The old comment says the HP bar comes from the UI pool, so the prefab probably doesn't show one itself. I still need to check whether any assertion in this test expects an HP of exactly 30 or an inactive prefab, and adjust it if so. A good test should confirm the SpecialEnemy asset's active state and fields are the same after the fixture runs, and that the spawned enemy takes its HP from the prefab.